The comments on the shape-marking routine in PresentationConverter2Oox name the elements and attributes it scans only by numeric index, such as "name 49", "name-50 elements" or "attribute 17 (namespace 18)". Anyone maintaining or reviewing this code has to work out what those numbers stand for before they can tell whether the logic is right. The documentation should instead name the real qualified element and attribute names (custom shapes, rects, lines, frames, groups, event listeners, sounds, xlink:href). The code's behaviour must not change.

The routine walks every page in Page. Depending on isCalledFromGroup and ShapeType, it looks at the page's direct children, or at the direct children of its group elements. For each candidate element it descends three levels of direct children. If the third-level element has a particular attribute whose value contains the first FilePath value, it writes "1". All element lookups go through runtime.GetAtomizedName with a numeric index, and the comments describe them with those same bare numbers. A reader sees "Scans names 49, 254 and 256" and learns nothing about which shapes are involved.

The numbers are opaque because they are indices into the runtime's atomized name table. I need to map each index used here to its qualified name. 49 is draw:custom-shape, 50 is draw:g, 254 is draw:rect, 256 is draw:line and 20 is draw:frame. The three-level descent is 42 then 43 then 120, which is office:event-listeners, then presentation:event-listener, then presentation:sound. The attribute 17 in namespace 18 is xlink:href. I should confirm each of these against the name table before writing them down, because a wrong name in a comment is worse than a number. Index 13, used as the namespace argument on every shape and group lookup, is probably the draw namespace. The comments don't mention it, so I leave it alone.

The code itself points to a bigger option: replace every GetAtomizedName(49) and similar call with a named constant or helper, so the code documents itself. I'm not doing that here. There are dozens of such calls across the page branch and the group branch, and touching each one risks a slip that silently changes which element a pass scans. Rewriting only the comments leaves every call, loop and guard exactly as it is, so there is nothing to re-verify at runtime. If named lookups are wanted later, the corrected comments will make that work easier to review.

I need to be thorough, because the numbers appear in many places. That includes the summary on the method and the CUSTOM position note. It also includes the per-ShapeType notes for RECT, LINE, FRAME and CONNECTOR in both branches, and the "second/third/fourth pass" markers inside FRAME and CONNECTOR. The note that name 20 is scanned only for CONNECTOR becomes a note about draw:frame. The group-branch explanation of nested groups not being visited now refers to draw:g. A missed occurrence would leave the file half-translated, which is more confusing than either form alone. Where a qualified name makes a line too long, I rewrap the comment rather than shorten its meaning.

Nothing else depends on comment text, so no other file needs to change. I keep the substance of each comment the same. The notes that numbering restarts per page, that the !found guard is required, and that a null or unrecognised ShapeType writes nothing all stay as they are; only the names change. I don't reinterpret what each ShapeType scans. The comments keep describing the passes the code actually performs.

Since behaviour is untouched, no new test is strictly needed. A useful existing or added test would pin the output of this routine for a page holding a draw:custom-shape, a draw:rect, a draw:line and a draw:frame. Some of those shapes would carry a presentation:sound with a matching xlink:href, and one copy of each would sit inside a draw:g. The test would check the count of "1" marks for each ShapeType in both the page and group branches. That confirms the code still matches the newly named comments and catches any accidental edit.